The WebDAV connect step has its own hand-written retry loop instead of the retry behaviour the other protocols share. This duplicates logic and risks drifting out of step with the common connection retry settings, logging and cancellation handling. Connecting should behave the same way as elsewhere: retry only when the connection itself fails, and fail at once when the server gives a real HTTP answer.

Today Connect builds the auth header, picks the start folder, then loops: it calls GetInfo on the folder, throws DirectoryNotFoundException if that is missing or not a directory, and otherwise sets IsConnected and returns. A WebException whose Status is not ProtocolError is caught while the token is not cancelled and attempt is below Options.Setting.ConnectionRetryNum; it logs a warning and waits ConnectionDelay seconds. Anything else, including 401 or 404 replies and the missing-folder case, propagates. WebDAV has no login step, so this PROPFIND is effectively the login, which is why a reply is final and only transport failures deserve a retry.

I'll hand the body to the existing ProtocolHelper.Retry with a predicate that accepts only a WebException whose Status is not ProtocolError, and pass the token. The cancellation guard leaves the predicate, so I still need to check that Retry itself stops on cancellation, uses ConnectionRetryNum as its bound, logs, and waits ConnectionDelay between tries, or the behaviour shifts. Setting IsConnected and returning dir move after the call so they run only on success. A test should pin down that a connection failure is retried and a ProtocolError or missing folder is not.